The Entra self-service computer list checks whether a cache is still fresh using the configured self-service cache period, but then reads the cached entries with a hard-coded 60-minute window. With any setting other than 60 minutes, the list can come back incomplete or include stale entries. Cached entries should be read with the same configured period.

When ForceRefresh is false, the code calls EntraSelfServiceCache.Exists with GlobalEntraSettings.SelfServiceCachePeriodInMins to decide whether the cache can be reused. It then calls EntraSelfServiceCache.Get with a literal 60, and the comment says this outright. The two calls disagree. If an admin sets the period to, say, 240 minutes, Exists can say a 90-minute-old cache is valid, but Get probably filters with 60 and returns nothing, which leaves entraComputers empty. A period shorter than 60 has the opposite problem: Get may accept entries older than the window Exists used.

The fix is to pass the same setting to Get and update the comment to match. I'm not adding a separate read period, because the settings offer only one cache period and both calls should agree with it. Other callers of Get with literal values still need a look. A test should set the period to something other than 60, cache entries between that period and 60 minutes old, and check that the reused list contains exactly the entries inside the configured window.